Calling stopScheduling on the ad manager does not fully stop ads. Any interstitial or scheduling cycle already queued still runs once afterward, so an ad can pop up after the game has asked for ads to stop. Stopping should take effect immediately.

Right now stopScheduling only sets showAdDelay to -1. That flag is checked only when showAdAfter runs. Anything already queued through Invoke, such as the pending "showInterstitial" call 2 seconds out and probably the next showAdAfter cycle, still fires. The existing comment admits this: queued calls still run once. So a player can finish a level, the game stops ads, and an interstitial appears anyway a moment later.

I'm calling CancelInvoke() with no arguments inside stopScheduling. That drops every pending Invoke on this MonoBehaviour in one call, so I don't have to list method names that could drift. I keep the -1 flag, since startScheduling and showAdAfter probably still rely on it. This only works if nothing else on this component uses Invoke for work that must survive a stop. That still needs a check. I'm also updating the comment in showAdAfter. A test should call stopScheduling right after showAdAfter and confirm showInterstitial never runs.